The task list's log windows can misbehave or crash. The periodic refresh runs on a thread-pool thread and walks the table of open log windows, while the UI thread adds an entry when a window opens and removes one when it closes. These can collide, for example with a collection-modified error or a corrupted table. Opening, closing and refreshing log windows should work reliably in any order.

The System.Timers.Timer raises Elapsed on a thread-pool thread, so UpdateItems runs off the UI thread. When results arrive, it loops over r.Value and looks up each task in LogForms to push fresh state to an open log window. Meanwhile the UI thread calls LogForms.Add when it opens a form, and DontRequestDetailsFor, probably from a form's close handler, calls LogForms.Remove. A Dictionary is not meant to be written while another thread reads it, so the refresh can throw or see a torn state. The existing comment says UpdateItems runs off the UI thread and can overlap a refresh started from a click, which does not describe this hazard.

The smallest fix is to lock on LogForms itself around the Add, the Remove, and the whole foreach in the refresh. Holding the lock for the whole loop keeps each pass consistent. A concurrent dictionary would handle single operations but not a consistent pass, and marshalling everything onto the UI thread is a larger change. Code inside the locked loop still needs a look: if it touches the forms synchronously, for example with Invoke, it could deadlock against a UI thread waiting in Add or Remove. CloseAllLogForms probably also reads LogForms and should be checked. A test should open and close log windows repeatedly while refreshes run and confirm that nothing throws.